In the `Solicitud` delivery model, the private fields behind `DescripcionLlegada`, `DescripcionOrigen` and `DescripcionServicio` carry names (`_depLlegada`, `_depOrigen`, `_depServicio`) that don't match the properties they back. That makes the class harder to read and easy to confuse with other fields. The backing fields should be named after their properties. Public behaviour and change notifications must stay exactly as they are.

Right now `Solicitud` stores the three description values in fields prefixed `_dep`, and the purpose of that prefix is unclear. Each property getter returns its field. Each setter compares the incoming value with the field, assigns it only when it differs, and raises `PropertyChanged` with the property name as a string literal. The mismatch is purely cosmetic. Someone reading the setter for `DescripcionLlegada` sees `_depLlegada` and has to check whether they really are the same thing. `_costo` already follows the field-matches-property pattern, so aligning these three makes the class consistent.

This is a rename of three private fields and nothing else. I'll rename each declaration and every use in the getter, the equality check and the assignment to `_descripcionLlegada`, `_descripcionOrigen` and `_descripcionServicio`. Because the fields are private, nothing outside the class can refer to them, so no other file needs to change. I'm leaving the notification strings alone. They already name the public properties, and switching them to `nameof` would be a separate change. The odd formatting in the `DescripcionServicio` setter, with the assignment and the invoke on one line, can also stay. A quick test would check that setting each property to a new value raises exactly one `PropertyChanged` with the right name and that the getter returns the value. It would also check that setting the same value again raises nothing.